Changing the log window's event-type filter pushes the new filter to the log form, but the rows already shown stay the same until something else rebuilds them. The visible log should follow the chosen type at once. Also, loading a saved log setting with an empty or non-numeric field, such as "1;;", throws instead of reading as defaults.

In the culture-info combo handler, every selection change, including those made while parsing the saved string, assigns `(EventType)comboBoxLogFormCultureInfo.SelectedIndex` to `_logForm.SetAllowedTypes`. Nothing then rebuilds the grid, so the existing rows keep the old filter. I add a call to `_logForm.RefreshLogFormText()` right after the assignment. Because this runs on every change, it also runs while parsing, and that should be harmless. The parser, when it finds three entries, calls `int.Parse` on each field. The existing comment already admits that a string like "1;;" built by the handlers is only safe while `_allowChanges` blocks that path. That leaves the load fragile on externally stored values.

I switch to `int.TryParse` and fall back to 0 for an empty or non-numeric field, rather than rejecting the whole string. The fields stay independent, so one bad field does not discard the others. The branch for any other number of entries stays as it is.

Tests should pin down three things. Choosing ERROR in the type combo leaves only the error row and stores "1;2;0". Malformed strings set the combos to 0 instead of throwing. Event rows keep their type colours.